Several test classes each carry their own private copy of the same small helpers. One finds the chest placed at a given x position. Another reads the item the inventory screen is currently holding by reaching into `InventoryGui` by reflection, and one test inlines that reflection directly. The copies disagree in small ways: one chest lookup returns the container and another returns its inventory. They also drag `UnityEngine` or `System.Reflection` imports into files that otherwise don't need them. I want these lookups shared from one place, so every test finds chests and held items the same way.

In this sorting test file, `ChestAt(float x)` finds the single `Container` whose transform sits at that x and returns its `Inventory` directly. A stacking test file has its own `ChestAt` with the same lookup, but it returns the `Container`. The storage-move tests define a private `Held()` that reads `m_dragItem` off `InventoryGui.instance` by reflection. Another test spells out that reflection inline. So the same logic exists in several places under slightly different shapes.

The common test base class already has `Chest(string name)`. I'll put `ChestAt` next to it as a protected static, along with `Held()`. For `ChestAt` the question is which return type to keep. Returning the `Container` is the more general choice, because callers that need the inventory can call `GetInventory()` and callers that need the container itself still can. Keeping the inventory-returning version would force the stacking tests to change more. So in this file each `var inv = ChestAt(5);` becomes `ChestAt(5).GetInventory()`.

Once the local helper is gone, this file only used `UnityEngine` for `Object.FindObjectsOfType`, so that import can go. The `Slots` helper stays. Its comment currently describes both helpers together, so I'll reword it to describe only the slot string. In the base class I'll fully qualify `UnityEngine.Object` and `System.Reflection.BindingFlags`, as `Chest` already does, so the base doesn't depend on which imports it has. The storage-move and other test files lose their private copies and their now-unused `System.Reflection` import. The inline reflection becomes `Assert.Null(Held())`.

`ChestAt` still uses `Single`, so a missing chest or two chests at the same x still throws. That behaviour is identical for every caller. The tests themselves are the check here. The sorting assertions on `Slots(inv)` should pass unchanged, as should the storage-move assertions on what is held. The `Assert.Null(Held())` check should also still fail if the drag item lingers. If any test class still declares its own `ChestAt` or `Held`, it would hide the base member, so I need to make sure every copy is removed.